No test checks the path from playing rounds to getting paid for an achievement stage. It matters because three parts must agree: the progress display, the unclaimed-rewards notifier and the coin bank. After enough rounds, the first stage should show its progress and reward, the notifier should count every pending reward, and claiming should credit coins exactly once. Progress should also survive leaving and returning to the menu scene.

I want a scenario test rather than another unit check, because the regressions I worry about sit between components. The achievement value is raised through `achievement_Play_Rounds.static_addAchievementValue`. The menu UI probably refreshes on a timer, which is why I wait just over a second before reading it. The notifier has to add up pending stages from more than one achievement. After 12 rounds the rounds stage shows "12/50" with a reward of 10. The characters achievement's first stage, the free character, is also pending, so the notifier should read 20. I also pin the two visual fill values as they stand: the slider at 0.2 and the scrollbar size at 0.24. The two differ, so I assert both explicitly rather than derive one from the other.

The edge cases matter most. Claiming once must credit exactly 10 coins and drop the notifier to 10. A second click on the same claim must fail, so a stage can't be paid twice. Claiming the characters reward should bring coins to 20 and hide the notifier entirely, not leave it showing zero. Loading `Level1` should not show the rounds progress. Coming back to `directLoad` must still show "12/50", which shows the value is kept outside the scene. Finally, no engine exceptions may be logged. I don't expect production code to need changes, but if any assertion fails, that points to the component to fix.